The ability button effect scripts clone their hidden template texts (upgrade, evolve, ultimate) with a redundant cast on the result of Unity's Instantiate. The call already returns a GameObject, so the cast is noise, and analyzers flag it. The same pattern appears in other effect, spawn and character-select scripts. I want these spots cleaned up so the code reads plainly and warnings go away. Nothing in gameplay or visuals should change.

In this controller, each of the three effect methods clones a hidden template text: upgradeEffect_text, evoleEffect_text or ultimatEffect_text. The clone is placed at the template's position and rotation and then cast with "as GameObject". It is reparented under the template's parent, given the template's localScale and activated, so the template stays reusable. The template fields are probably declared as GameObject. In that case the generic Instantiate<T> overload already returns a GameObject, and the "as" cast is a no-op. It also hides intent: an "as" cast implies a possible null on a type mismatch, which can never happen here. I'm dropping the cast rather than rewriting the calls, for example to pass the parent as an argument to Instantiate, because that would change how the world position and scale are resolved.

The same cleanup applies across the other effect controllers. In the spawn controller, where the result was cast but never used, I'll call Instantiate without keeping the result. There is one edge case. If any of these fields were typed as plain Object, removing the cast would stop the code compiling, so I'll let the compiler confirm every site. A quick play-through should show the cloned texts still appearing at the same place and scale as before. That matters more than any unit test, since behaviour must be identical.